The EvoDECO32_10 language file, like many other language files, has using directives for namespaces it no longer uses. These add noise and misleading dependencies. It should keep only the imports it needs and still compile the same way.

The EvoDECO32_10 language file imports Obnotec.TISIS.ISOAnalyzer.Services.IO.Object, Obnotec.TISIS.ISOAnalyzer.Functions.M and Obnotec.TISIS.ISOAnalyzer.Data.Enums. As far as I can tell, none of the code in the file uses them. The directives that remain, such as Functions, AxisSwitching, SyntaxAnalyzer.Data, TMCChannelLanguage and System.Linq, are the ones the class probably relies on. I am doing this file as part of a broader cleanup of imports across the language files rather than as a one-off fix.

The main risk is that one of these namespaces resolves a type or an extension method that nothing in the file names explicitly. Dropping it would then break the build or bind a different overload. I still need to check that no type from Functions.M or Data.Enums appears unqualified in this partial class. Removing an unused using can change behaviour, not only whether the file compiles. So the test is a clean build of the project, plus the existing EvoDECO32_10 analysis tests still passing.